In UnitData, the method that computes a unit's three derived stat values keeps its result in a local array called mList. The name says nothing about what the array holds, so the formulas are harder to read and check. The array should get a descriptive name, and behavior must not change.

The method at the end of UnitData fills a three-element int array and returns it. Slot 0 is an effective durability figure: hp scaled by effective armor and evasion. Slot 1 is a damage-per-second figure: damage, crit rate and crit hit over reloadTime, scaled by accuracy clamped to the range 0 to 1. Slot 2 combines slots 1 and 0 with the rarity cubed. These are benchmark values, and "mList" hides that. It also isn't a list.

I'll rename the local to benchmarks at every use, including where slot 2 reads slots 0 and 1, and in the return statement. This is the same readability cleanup I'm doing in other classes, such as uniqueBool becoming statModified. I'm not splitting the array into a struct or named fields, because that would change the return type, and every caller would probably need checking. A local rename touches no callers. The arithmetic, casts and order stay exactly the same, so any test should confirm the three returned values are unchanged for a given combatData and rarity.